The notifications manager contains small bits of clutter that make it harder to read. There is a loop variable named `a`. There are single-use temporaries that only hold the result of a `DateTime` comparison before it is tested. `Decode` has an empty-string check that repeats the same condition twice. The code should be tidied up without any change in behaviour. This is part of a wider readability cleanup across the economy, ad and analytics code.

The constructor copies `settings.notifications` into a new dictionary using a loop variable called `a`, which says nothing about what it holds. I'll rename it to `pair`. In the clock-rollback check and in the cooldown check inside the availability logic, the code stores `DateTime.UtcNow.CompareTo(...)` in an `int result` and then tests `result < 0` on the next line. I can inline the comparison directly into the `if`. That evaluates exactly the same expression once, so the behaviour is unchanged: a `lastCompleted` in the future still resets the timestamp, and an unexpired cooldown still returns false. `Decode` compares `encoded` to `string.Empty` twice, which is plainly redundant. Keeping the null check and a single empty check preserves the same early return and log message.

I considered switching the empty check to `string.IsNullOrEmpty`. I'm keeping the explicit form instead, to match the similar check I'm simplifying in the economy settings and to keep the edit minimal. The other files in this sweep get the same treatment: vague temporaries, redundant casts and a misleadingly named flag. No test should change. Existing tests of cooldown expiry at, before and after the boundary, plus rollback handling and empty or null decoding, should still pass unchanged.